Under Mono, when the selection dialog for client, price table, segment, payment form and payment condition reopens to edit an order's saved choices, the combos come up empty instead of showing the saved values. On Windows the same step works. The saved codes should be restored in every one of these combos, so that the right client and terms appear and the dependent loading runs, on both platforms. Without this, a user editing an order on Mono loses what was chosen before.

When the dialog opens in restore mode, each combo is cleared with SelectedIndex = -1 and then its SelectedValue is set straight from the saved field in selecionado. This happens for cboCliente, and, when AlterandoDados is set, for cboTabela, cboSegmentos, cboFormadePagamento and cboCondiçãodePagamento. The saved fields hold text, for example "1" or "10", but the combos' value members hold numbers. Windows Forms matches the two anyway. Mono's SelectedValue setter finds an item only when the value has the same type as the bound column, so the string never matches, nothing gets selected, and the handlers that load the next combo never run.

I'll convert each saved code with CLng before assigning it. That fits because the bound columns probably come back as Int64. I should still check what type each DataTable column actually has, since a mismatch there would keep failing on Mono. Another option is to search the rows and set SelectedIndex. That route is longer, and it would need its own matching in each of the five places. Converting at the call site keeps the existing flow, including the -1 step that makes the handler fire when the saved item sits at index 0, and the check that locks a combo when it has a single row.

CLng throws if a saved code is empty or not numeric. I need to confirm that restore mode is only entered when the codes are filled. A test should drive the dialog with saved values such as table "1", condition "2" and segment "10". It should check that each combo shows that item after opening, and that the client handler runs even when the client is the first row.